The enums, ECollectBookType among them, carry duplicate alias members such as UNIT and EQUIPMENT. These point at the same values as their canonical members, so call sites mix two spellings. The aliases should go, and every use should refer to the canonical members. That leaves one name per value and keeps the enums unambiguous.

The collect book page builds dicFindIngredients, which maps each section type to the name of the child object expected under the page. It keys that map with the alias members ECollectBookType.UNIT, EQUIPMENT, RELIC and MONSTER. Each alias is only a second name for UNIT_COLLECT_BOOK, GEAR_COLLECT_BOOK, RELIC_COLLECT_BOOK and MONSTER_COLLECT_BOOK. Once the aliases are dropped from the enum, these references no longer compile. So I switch the keys to the canonical members. The integer keys stay the same, and so do the entry-name constants they map to, which means lookups behave exactly as before. EQUIPMENT becoming GEAR_COLLECT_BOOK is the one rename that isn't a direct spelling match, so I check that it still pairs with GEAR_COLLECT_BOOK_ENTRY.

I could keep the aliases and mark them obsolete instead, but that keeps two names per value and leaves the ambiguity in place. The same cleanup covers Types.Valu.Category, where ITEM becomes ITM, UNIT becomes UNT and CURRENCY becomes CRN. It also covers MsgType and ContOpenFeat, so every alias use across the project has to be found. A quick check that the dictionary still resolves each of the four section types to its entry name is enough to pin this down.